Layouts generated by the toolkit don't swap correctly. Regions are assigned swap groups by monitor number, which doesn't always match the swap groups the layout actually contains. In one layout style the main and reset regions get no swap group at all. Reset regions are also bound to the same character slot as the main region. As a result, swapping windows in the generated layouts picks the wrong group or none. Every generated region should belong to the swap group created for it, and reset regions should not be tied to a specific character.

Across several layout generators, regions are built with `SwapGroup = (uint)monitor`, or with no `SwapGroup` at all in the earlier generator near the `screen.GetBounds(options.AvoidTaskbar)` regions. A swap group number is an index into `layout.SwapGroups`, and the monitor number is only the right index if exactly one group is added per monitor, in monitor order, starting from zero. That is probably not guaranteed, for example when monitors are skipped or a generator adds groups in a different pattern. The reset regions also copy `CharacterSetSlot = session` from the main region. That probably makes both regions claim the same character, when the reset region should be an unassigned slot that a character is swapped out to.

I want to tie each region to the group's real position rather than recompute it from an outside counter. Where the group already exists when the region is built, the index is `layout.SwapGroups.Count - 1`. In the first generator the main region is created before its group is added, so it takes `layout.SwapGroups.Count`. The later reset region in that generator takes `Count - 1`, which assumes the group was appended in between. I still need to confirm that ordering. In the third generator an `sg_idx` is already computed, so I reuse it instead of counting again. Reset regions get `CharacterSetSlot = 0`, which I expect means no assigned slot. That needs checking against how slots are numbered.

A test should generate each layout style with several monitors and check two things. Every region's `SwapGroup` must be a valid index into `layout.SwapGroups`, and the main and reset regions for a session must share a group. It should also check that reset regions carry slot 0. It is worth covering a monitor configuration where the monitor number and group count differ, since that is where the old mapping breaks.